The general ledger report only builds because it leans on loose VB habits. It passes numeric transaction numbers where a drill-down expects text and lets the compiler convert them quietly. It also wraps simple code in With blocks. Several other reports and grids share the same habits. I'd like this report to compile cleanly under strict typing with every conversion written out, and to read plainly. Its behaviour must not change: the same drill-down targets, and the same French labels when the language isn't English. Hidden conversions make later tooling and porting fragile.

Today `SetGuiStrings` wraps a single `IsEnglish()` check in `With prxLanguage`. The drill-down setup passes `lngTrans.Value` straight into `SetDrillDown` for `TransDetail` on the reference, date, description, quantity, debit and credit cells. The `TransEdit` call on `txtAuditNo` already passes a string (`mtxtTransactionID.AsString`), so the drill-down argument is probably typed as a string. The Long values only get through by an implicit narrowing conversion, which strict typing rejects. The With block is harmless, but it is an indirection that buys nothing when the target is used once.

I'll call `prxLanguage.IsEnglish()` directly and drop the With block. That is the same single call, so nothing changes. For the drill-downs I'll write `lngTrans.Value.ToString` at each call. I could change the variable type or add a numeric overload of `SetDrillDown`, but the existing string-based call on `txtAuditNo` suggests that text is the intended contract. I still need to check that `SetDrillDown` has no Long overload, because an explicit string could then select a different overload. On culture: the guard `lngTrans.HasValue AndAlso lngTrans.Value > 0` rules out negative numbers, so the default Long formatting gives plain digits.

The same sweep probably belongs in the sibling files too. The inventory detail report needs `.ToString` on `intAuditNumber.Value`, and the account reference report needs its With removed. `frmFairMarketValue` needs `CStr` on the month, `agxFlexGrid.agxAddCol` needs `blnVisible` made optional with a default of True, and `OpenInExcel` becomes an instance call. A test should pin two things. First, each `TransDetail` cell's drill-down value must equal the decimal text of the transaction number. Second, the labels must still switch to French when the language is not English.